In the intro cutscene, one press of Escape or one mouse click skips more than one step. A click that finishes the typewriter line or ends one screen also skips the next line or screen at once. Each press should advance exactly one step, so players don't lose dialogue by accident.

Every stage of the intro coroutine checks Input.GetKeyDown(KeyCode.Escape) or Input.GetMouseButtonDown(0) to skip ahead. Those "Down" states stay true for the whole frame in which they are raised. When TypeWriter sees the press, it fills in typeWriter.text and does a yield break. The caller moves straight into the next Say or loop in that same frame and reads the same press again, so it skips again. The same thing happens after the first subtitle screen, and again when screen2 is turned off and screen3 is turned on before the 4-second countdown.

The simplest fix is to yield one frame, with yield return null, at each point where control passes to a new skippable stage: before the first TypeWriter, after the switch to screen3, and just before TypeWriter's early exit. That way the next stage starts on a fresh frame with the input cleared. I could track the last frame a press was handled instead, but a single frame's delay is invisible and matches the coroutine's current style. Say probably needs the same care, and I still need to check it. A test should confirm that a single press on any step advances exactly one step.